The main window opens as an empty form titled cHECk-RAS. A user cannot open a HEC-RAS project, pick a plan, or say which profile is which flood frequency, so the checks have nothing to run on. The window should let the user browse to a .prj file and see its units. It should offer the project's plans by title, preselecting the project's current plan, and list that plan's profiles. Each profile can then be given a frequency or marked as the floodway. The user must give one profile the 1%-annual-chance frequency.

Today FormMain only sets the title and a 900 by 600 size. It holds static strings for the project, plan, geometry and flow files, which the pdf report names. Nothing ever fills them, and the window has no controls. The checks and the report need the unit system, the plan's geometry and flow files, the profile list, the natural and floodway profiles, and the frequency range. There is no way to enter any of that.

I'll keep the state static on FormMain, next to the existing file fields. I'm adding curUnit, planFiles, planTitles, currentPlan, profileNA, frequencyNA and profileFW, because the other code reads these values as statics. The parsing goes into three public static methods: openProject, openPlan and setFrequencies. The event handlers only call them. This lets a test drive the whole flow against a sample project without creating a window. I'm not putting the parsing in the click handlers, where it could only be exercised through the UI.

openProject reads the .prj line by line. "English Units" or "SI Units" sets ExtractData.unitName and curUnit, 1 or 2, which is the number strucCheck takes. "Current Plan=" records an extension. Each "Plan File=" line is resolved next to the project with Path.ChangeExtension. Its title comes from the plan's "Plan Title=" line, or falls back to the file name when the plan file is missing or has no title. The current plan is the one whose extension matches.

openPlan resolves "Geom File=" and "Flow File=" the same way. It refuses a plan whose geometry or flow file is empty or missing. It then fills Program.profileList from the flow file's "Profile Names=" line, split on commas. An empty or missing path, or an unreadable file, gives a message box, and read errors go through Program.writeToErrorLog. That log now builds its path from logPath and the directory separator instead of a hard-coded backslash.

setFrequencies takes one string per profile. An empty string means the profile is not used. "Floodway" sets profileFW and ExtractData.profileFW and stays out of the frequency ordering. Every other choice is ranked by its index in the frequencies array, which runs from 50% to 0.2%. The largest index becomes Program.lowestFrequency and the smallest becomes Program.highestFrequency. Every used profile goes into ExtractData.multipleProfileList as "profile;frequency". The 1%-annual-chance profile becomes profileNA, and Program.onlyOneFrequency is set to frequencyNA. The method resets all of these at the start, so a second call does not keep stale choices. If no profile is given 1%, it warns and returns false.

The constructor now sets Program.userDataPath, the message status list and the system database before building the controls, and the height grows to 640 to fit them. A surcharge box defaults to 1.0. The profile grid offers a blank entry, "Floodway" and the six frequencies. I still need to check that ExtractData.unitName, multipleProfileList, profileFW and the Program frequency fields exist with these types. I also need to check how loadPlan consumes them.

Tests should pin down the following against a copy of the sample data. openProject reads the units and preselects the current plan. openPlan resolves the geometry and flow paths and lists the profiles. setFrequencies sets profileNA, profileFW and the lowest and highest frequencies, and returns false when nothing is marked 1%.